When a device code already in stock is typed into the device panel on the quick purchase screen, the panel marks the row as held and offers a link to the unit. Pressing that link should open that unit's own page on the serial numbers screen. If the purchase holds unsaved work, the purchase's usual leave question should be asked first. The trade‑in form reuses the same panel and should open the unit too, leaving the sale open behind it. Today the link does not reliably reach the unit, so staff cannot check why a code is held.

The device capture panel raises OpenDeviceRequested when Open is pressed on a held row, and today the event carries only the typed code string. The hosts then have to resolve that string back to a unit. The panel has already looked the device up when it produced the Held verdict, so it holds the unit's Uid. I'll change the event to EventHandler<Guid> and raise it with device.Uid. Then the host can route straight to StockIntent.Serial(uid) with no second lookup by code.

In ApplicationHost, where the quick purchase model is built, I'll subscribe to the panel's event. The catch is the draft guard. If the purchase is dirty and I just route, the guard holds the navigation up, and a held route probably drops its unit and lands on the plain serial numbers list. So the handler treats the model as an IDraftSource. If IsDirty is true, it calls AskToLeave with the routing as the continuation. Otherwise it routes at once. This asks the question before navigating, so the confirmed route carries its intent intact. Letting the guard intercept the route would mean teaching the guard to keep intents, which is a wider change.

The trade‑in modal also gets its panel from NewDeviceCapturePanel, and no handler is attached to that panel there yet. I'll build the panel first, attach a handler that routes to the unit's stock page, and pass it into the modal. There I don't ask a leave question: the sale, its payment and the form stay open behind the unit page. Any other subscriber to OpenDeviceRequested still needs a look, since the argument type changes.

The test should go end to end in a quick purchase. Register a serial unit through opening stock, which needs a stock adjustment numbering series. Choose that product for scanning and put its code in the visible ScanBox. Raise DeviceCodeBox.CommittedEvent, as a real commit would. Wait until the single row is Held and has actions, then take the action. A typed code probably makes the draft dirty, so the test confirms the ConsequenceDialogViewModel from LeaveQuestion. Finally it asserts that the current SerialNumbersPageView shows a unit, not the list, and that the unit's title is the typed code. That proves the Uid survived the leave question.